The test classes each carry their own copies of the stored maximize and restore hotkey strings. SaveTests and MaximizerTests also repeat the same block that opens an xterm, presses the maximize keys, expects the 0,0,1824,768 rectangle, presses the restore keys and expects the original rectangle back. Keep one definition of the stored hotkeys and one copy of the stretch-and-restore check, so a change to the screen geometry or the stored hotkeys is made in one place.

Today SaveTests, MaximizerTests and Form1Tests each declare private Maximize and Restore constants with identical strings. Each test passes them to Desktop.WriteSettings. In SaveTests and MaximizerTests the xterm sequence is copied almost word for word. Only the key chords differ: "alt+F5"/"ctrl+F6" after a save, and "ctrl+shift+F11"/"ctrl+shift+F9" for the stored defaults. Both tests hard-code the same expected stretch rectangle. If that rectangle or the stored defaults change, every copy has to be edited and they can drift apart.

The Desktop helper class is already shared by every test, so I move the two constants there as public members and add one assertion helper that takes the maximize and restore keys. I could instead have added a helper that just returns the rectangles, but a helper that owns the whole xterm lifecycle also keeps the process cleanup in one place. With that, PressAndWait no longer needs to be public, which keeps callers on the helper. Every WriteSettings call has to point at the Desktop constants, including the one in Form1Tests that pairs a short "0111 F11" with Restore. SaveTests then no longer needs System.Drawing. The behaviour the tests pin down stays the same: maximize gives 0,0,1824,768, and restore returns the window to its earlier rectangle.